The HTML extractor builds its driver as ABestPracticeMethodologyDriverForHTML, and other code refers to that type by that name. The class that does this work is declared under an unclear name, so those references do not resolve. Inside the driver, the hookups to the HTML page generator's render, select-in-browser and fill-table events also use names that no longer match the generator's readable event and delegate names. The HTML driver should be reachable under the name its callers use, and its generator wiring should line up again, so the HTML path builds and its events still arrive.

Right now the class is declared as BABAABAB4441. It derives from ABAABABB4019, and its constructor has the same unclear name. The constructor takes the app settings reader, resource manager, culture, graphic location and stylesheet location. It stores theStyleSheetLocation and creates a BAAABABB371 page generator. It then attaches theHTMLPageGenerator_RenderTo, theHTMLPageGenerator_SelectInBrowser and theHTMLPageGenerator_FillTable through the delegate types BABBBABB323, BBBAABAA282 and BBAAAAAB317. The select handler goes on an event called AAABAAAB237. The HTML extractor calls new ABestPracticeMethodologyDriverForHTML and uses ABestPracticeMethodologyDriverForHTML.RenderToEventHandler, so the class name is the thing that breaks.

I could change the callers to the unclear name instead. I rename the class and its constructor, because that name says what the class is and the callers already use it. For the generator wiring, I use its event SelectInBrowser and its nested delegates RenderToHandler, SelectInBrowserHandler and FillTableHandler. I still need to confirm BAAABABB371 declares exactly those names; that class probably changes alongside. The three handler methods keep their names and bodies, so behaviour should not shift. The base class stays ABAABABB4019.

Other spots still need a look. The extractor subscribes a RenderToEventHandler nested in the driver, and I need to check the renamed class really exposes it. Any remaining reference to BABAABAB4441 elsewhere would now fail to build.

A test should construct the driver with real settings and resources. It should check that raising RenderTo, SelectInBrowser and FillTable on the generator reaches the driver's handlers. It should also check that the glossary caption lookup through BBABABBB295 with BBABABBA296 still happens in the constructor.